In the view model's OnNavigatedTo, the local holding the cast NavigatedEventArgs is named `daa`, which tells a reader nothing about its purpose. Give it a descriptive name so the navigation handler is easier to read and maintain, with no change in behaviour.

OnNavigatedTo casts its object parameter to NavigatedEventArgs with `as`, stores it in a local called `daa`, and checks it for null, for a null Parameters collection, and for an empty one. It then takes the first parameter as an IDocumentViewControl, once for the try block that calls GetStarObjectForDocument and again at the end to assign CurrentDocument, before calling base.OnNavigatedTo. The name `daa` is unclear and makes each of those uses harder to follow.

I'll rename the local to `navigatedArgs` and update every reference: the null and Any checks, the first lookup of Parameters.First(), and the later CurrentDocument assignment. I could also pull Parameters.First() into a single variable, or switch to pattern matching. Either would change the code's shape beyond a plain rename, so I'll leave both for another time. Because the local is method-scoped, nothing else in the project needs to change. Behaviour stays exactly the same, so the existing navigation behaviour is all a test needs to cover.